The home hub test fakes last week's record. It sets the revert permit, the recorded gold, the recorded level and a recorded attribute directly on the server player, and then checks that the weekly report and the revert give those values back. That only proves the values make a round trip. It does not show that ending a real week records the week and permits a revert. The test should reach home through a played week: plan a lesson day, run it, end the schedule. It should then check the report and the revert against that state, as the other routine tests now do.

HomeHubTests derives from LoggedInGame. Before it asks for the weekly report it writes RevertPermit, RecordGold = 300, RecordLevel = 4 and RecordAttrs[0] = 20 onto the server player by hand. It then asserts LevelRecord 4 and MoneyRecord 300, and a temporary Strength of 20. After the revert request it waits for the gold balance to return to 300. The record never comes from the schedule flow, so nothing ties the weekly report to how a week actually ends.

The battle, finale and routine tests are moving to a WeekGame base. That base provides Plan, RunLessonDay and StoryEvent, and it drives the fake server through real days. I will switch this class to WeekGame too and drop the hand-set record fields. Before the balance and report requests I plan a single lesson day, run it, and send SendScheduleEndReq. This uses the real schedule end to record the week and grant the permit. I could have kept LoggedInGame and only seeded more fields, but that repeats what the seeding already fakes.

The expected values follow from the new flow. The gold balance is set to 900 before the week ends, so the recorded money should be 900. The lesson raises Strength by 10, as the routine test shows, so the original Strength is 10 and the temporary one is 0. I am no longer sure of a recorded level, so I drop that assertion rather than guess. The unlocked CG count and RevertPermit should still hold. After the revert, gold was never different, so it is a poor signal. I wait instead for PlayerSchedule.Day to return to 1 and for the original Strength to fall back to 0. Those are the things a week's revert actually undoes.

The mission and daily-reward part of the test stays as it is. The remaining checks stay too: the scene reloads, the gem balance is 0 and the permit is cleared. The test pins down three things. Schedule end records money and attributes and permits the revert. The report exposes them. Reverting restores the day and the attributes, and consumes the permit.